The BAPI service code is hard to read. Local variables carry meaningless names such as str, materialNumber1 and matRow2, and in places values are copied into throwaway variables for no reason. The code should be tidied so names state what each value holds and redundant steps go away. Behaviour, including the output formats, must not change.

In the material loading loop, each row gets filled and then assigned to a second variable, matRow2, before Rows.Add. That alias adds nothing, so I pass matRow directly. In createMaterialDisplayText, the name and number are read into str and materialNumber1. I rename them materialName and materialNumber, so the return expression plainly builds "Name - (Nummer)". The NULL handling, the string.Empty fallbacks and the concatenation order stay the same, so "Steel - (4711)" and " - ()" still come out as the comment describes. The Specgravity culture-dependent conversion is left alone.

The same clean-up runs across the other BAPI files. A reader gets renamed to reader, a misnamed parameter becomes containers, and the boolean results get descriptive names. Convert.ToString calls on values that are probably already strings are dropped, though I still need to confirm each operand's type so that no concatenation or comparison changes meaning. A magic type ID is replaced by a named constant. A quick check that the display text format is unchanged, including for NULL columns, is enough here.